In the pause-menu tests, the query that picks out the pause menu's buttons (drawn elements of kind "Button" whose style starts with "Font_") is written out twice: once in the helper that clicks a button by index, and once in the assertion that checks the button labels. If the menu's drawing ever changes, both copies have to be found and kept in step. I want that selection to be stated once and reused. The long J10 comment should also be rewrapped so its lines are shorter. The tests must check exactly what they check today.

Today `Pick` clicks the i-th element of `play.Screen` filtered to `Kind == "Button"` with a style starting with "Font_". `PauseHelpOptionsNoAndContinue` repeats the same filter inline to compare the button texts with Continue, Restart, Help, Options, Exit Race. The two copies mean the same thing, "the pause menu's buttons in drawing order", and nothing forces them to stay equal. The comment above `Pick` already describes that set, including that the question's Yes is drawn over its No, so one named selector fits.

I'll add a small static helper, `MenuButtons(Play)`, that returns the filtered `IEnumerable<GuiDraw>`. Both `Pick` and the label assertion will use it. Making it lazy, rather than a list built up front, keeps each call reading the current screen, so the order and contents seen by `Pick` after each click stay exactly as they are now. A local variable in the test would not help `Pick`, and a cached field would be wrong because the screen changes between frames. The assertion now fits on one line.

Nothing about behaviour changes. Indices, frame counts and expected labels stay as they are, and the same predicate is evaluated the same way. The J10 comment is only rewrapped, with its wording kept. No new test is needed. The existing help, options and exit-race steps, which all go through `Pick`, should still pass, and that confirms the shared selector returns the same buttons in the same order as the inline queries did.